Several test classes each keep their own copies of the same small input helpers: finding the player's avatar, turning a world point into a screen point, pressing, releasing, tapping and dragging the mouse, and comparing vectors with a tolerance. The copies have drifted apart in signature and timing. I want one shared set that every game test uses, so that new tests stay short and all of them drive input the same way.

TouchTests defines private static helpers of its own. Avatar looks up "Halstein(Clone)". Pt maps a world point to the screen. Press sets the mouse position and button and then runs one frame, Release clears the button and runs one frame, Tap is a press followed by a release, and Drag presses at a world point, steps n times by a given step while running a frame at each step, and then releases. LineTests has its own Drag that lerps between two points and runs two frames at the end. EggTests and MiscJobTests each define their own Near, and the two use different default tolerances. I'm moving TouchTests' versions into GameTest as protected static members, along with a single Near and some other general helpers, and deleting the local copies.

Because the TouchTests versions become the shared ones, their behaviour stays exactly as it is. That means TouchTests can simply drop its definitions and go on calling the same names. The other classes need more care. LineTests moves to the step-based Drag and adds a Run(1) after each call. The EggTests calls that relied on the 0.01 default now pass 0.01f explicitly. The existing tests should keep passing unchanged, and that is what confirms nothing was lost.